Mistletoe misbehaves in two ways. When it appears, it does not bob half a unit above its spot; it drifts far off, because the bob is added on top of its current position. And if a zone shutdown arrives before the mistletoe has been enabled, the shutdown handler throws, and the round never ends cleanly. Both need fixing.

In EnableMistletoe the position animation uses EZAnimation.ANIM_MODE.By, which treats the destination vector as an offset from the start. Today that vector is the full local position plus 0.5 in y. So the animation moves the object by its whole position again, not half a unit, and pingPong makes it swing between the spot and roughly double its coordinates. With By mode, the right destination is just (0, 0.5, 0). I keep the mode, the linear easing, the duration expression and pingPong as they are.

In the shutdown branch, animPos.Stop() runs unguarded, and a comment there assumes EnableMistletoe has already run. When the shutdown comes first, animPos is null and the call throws. Then audio.Stop, setting mistletoeShutdownActive, and DespawnMistletoeDueToShutdown never run. A null check around Stop is enough, and the rest of the shutdown still runs. Mode_Zen_Mistletoe has the same code and gets the same guard. Tests should check that, once active, the mistletoe stays within about half a unit of its spawn position. They should also check that a zone shut before the mistletoe shows still ends its round.